Several local variables across the codebase have misleading names that obscure intent. Examples are a spawn point for the road ghost called "fivePosition", an instantiated object called "prefab", min/max points swapped in name, and a Y offset called Z. The names should say what the values actually are, with behaviour left unchanged, so the code is easier to read and maintain.

In RoadController.StartConstructing, the point returned by HelperFunctions.NormalizedScreenPointToWorldPosition for the normalized screen point (0.5, 0.4) at depth -1 is stored in a variable named fivePosition. Its only use is as the position where roadGhostPrefab is instantiated. The name is unclear and says nothing about that purpose, so I rename it spawnPosition. This is a pure rename: the same vector reaches Instantiate, and SetupGhostStructure still gets the same roadData and the road building type.

The same sweep covers other spots. In CageController.AddCage, the instantiated object is wrongly called prefab. In NormalizedScreenRectToWorldRect, minPoint and maxPoint are swapped in name, and the Rect is built from them with the same values as before. TheGrid's offsetZ actually adjusts grid y. Because nothing functional changes, existing tests should pass unchanged. At most, a check that the ghost still spawns at the same world point is worth keeping.